When this action delivers files to a Bluebeam session, it reports success even if some or all uploads fail. The failures show up only in the log, so callers and users believe the delivery worked. The action should report failure whenever any file fails to upload, and it should surface the logged details as the message.

Right now the delivery method loops over outputFiles. For each file it asks for an upload URL, uploads to AWS, and confirms the upload with Bluebeam. When any of those steps comes back null, it logs a message through _logging and continues to the next file. After the loop it always sets message to "{GetName()}: Completed." and returns true. The existing comment even admits that true comes back when every file failed. A caller checking the return value has no way to tell that anything went wrong.

I'll track failure with a single local flag, set at each of the three null-response branches, and keep the continue so the other files are still attempted. A partial delivery is still worth making, and this way the log records every failure, not only the first. After the loop, if the flag is set, I'll set message to _logging.ToString() so the caller sees the details, and return false. Returning early on the first failure would be simpler, but it would skip the remaining files. An empty outputFiles list still returns true. Tests should cover three cases: a failure at each step returns false and puts the log text in message, a mixed run still tries every file, and an all-success run keeps the Completed message.